The response-shaping helpers in the tuition service are hard to read and review. Each one first copies every field of a row into its own local variable and then builds an anonymous object from those locals, so the list of fields appears twice. This invites drift, such as a field being read but never returned, or a comment that describes the wrong line. The shapes should say once, in one place, which column feeds which property. The JSON handed to students, tutors and staff must stay exactly the same, including names, order, types and the special rules for IsActive and Subjects.

Today PublicTutor, PublicSubject, OfferingShape, OwnTutor and AdminTutor all work the same way. Each reads every column with Rec.Id, Rec.Str, Rec.Int, Rec.Dec, Rec.Bool or NullableId into a typed local, then assembles an anonymous object from those locals. PublicTutor and PublicSubject squeeze the object into one long line. The others write it out property by property, which repeats a list of ten or more fields that already appeared just above. The submission lookup near the top also stores the RowAsync result in a nullable local before throwing Fail(Errors.SAVE_FAILED) on null, which adds one more temporary.

Nothing is functionally wrong here. The problem is that each shape lives in two places. Adding a column means editing the local list and the object list. The explanatory comments, "UserId appears only in this shape", the note on IsActive without flags, and the note on de-duplicating Subjects, sit beside the locals and not beside the property they explain. The other service file has the same pattern in its availability response, so I am cleaning both up together.

My plan is to put the Rec calls straight into the anonymous object initialisers and move each comment onto the property it describes. I could keep the locals and only reformat the object, but that leaves the duplication that is the real problem. A typed DTO per shape would be stricter, but it adds types, and the callers only need an object. A shared base shape for OwnTutor and AdminTutor would save lines too. But anonymous types cannot inherit, and any merging trick would risk changing property order or the set of fields. So I keep the two tutor shapes as separate literals.

The details I have to preserve are these. The property names and order must match what exists now, because serialisers usually write anonymous types in declaration order and clients or snapshots may depend on it. The types also stay the same, since the same Rec helpers are called. ProfilePictureId and IntroVideoId stay nullable Guids through NullableId. OfferingShape still reports IsActive as true when withFlags is false. PublicTutor still turns a null subjects list into an empty one and calls Distinct before ToList. AdminTutor alone keeps UserId, right after Id.

One difference is evaluation order: every Rec call now runs inside the initialiser, in declaration order. Previously, Id and UserId were read first, ahead of the other fields, and that is still the case. The remaining reads happen in the same relative order as before. If a Rec helper throws on a missing column, it still throws, only from a different line. For the submission lookup, folding the null-coalescing throw into the assignment keeps the same failure, SAVE_FAILED, when RowAsync finds no row for the reference. In the availability handler, the two awaits move inside the initialiser. SettingIntAsync still runs before OpenStartsAsync, and both still run after the tutor mismatch check.

No other code should need to change, because the signatures are untouched. A test should serialise each shape from a fixed row and compare it against the current output. It should cover withFlags both true and false with IsActive false in the row, a null and a duplicated subjects list, null picture and video ids, and the presence of UserId only in the admin shape. It should also check that a failed re-read after insert still surfaces SAVE_FAILED.